When a point has three or more connected components and exactly two end connections, the key point that sits on a tee or cross branch is not recognized. Branch points of three-port and four-port fittings should be matched reliably, so that the key point is picked up correctly.

In the branch where cList has at least three entries and endConnections has exactly two, the code casts each component's Model to FourPortFitting and then keeps only those that are also IFlange. A tee or cross is probably never a flange, so this filter likely leaves nothing, and plain three-port tees are dropped by the cast in any case. The check that follows compares Branch1 and Branch2 using Equals. On points that is an exact comparison, so tiny floating differences would probably make a real match fail.

I will cast to ThreePortFitting and keep anything that is not null. I will check Branch1 for every fitting. I will check Branch2 only after a pattern match shows the fitting is a FourPortFitting. I will switch to IsEqualTo so the match uses a tolerance. Tests should cover a tee matched on Branch1, a cross matched on Branch2, a tee that must not be tested for Branch2, and a point that is only a little off from the branch point.